The progress bar is set directly from the code that sorts the address rows. That code probably runs off the window's thread, so these updates can fail or misbehave, especially under Mono. The bar should still start at 1, grow as rows are processed, and reach 100 at the end. Every update should happen safely on the window's own thread.

Right now the sorting loop writes `this.progressBar.Value` three times: 1 before the rows, `v < 1 ? 1 : v` for each row, and 100 after the loop. If this runs on a worker thread, each of these writes touches a control from the wrong thread. I route every write through `this.Invoke`. I use Invoke rather than BeginInvoke so updates stay in order and 100 is set before the output region starts. A blocking call per row would be costly, so I only invoke when `v` exceeds the current value. That caps it at about a hundred calls and keeps the bar from moving backwards. Since the bar starts at 1 and `v` is only applied when it is larger, the old clamp to 1 is no longer needed.

Reading `progressBar.Value` from the worker still needs a look. I believe it is a plain field read, but I'm not certain. Invoke blocks, so I must also check that the window thread is not waiting synchronously on this work, or it will deadlock. In the tests, message boxes should be closed on their own thread and the form disposed after each test. A test should confirm the run finishes without a cross-thread error and the bar ends at 100.